The user connection handlers no longer build against the current internal API contract. The incident bulk actions (Archive, InReview and Resolved) still read the request's old id-list property and fill the old count property on their responses. The alert lookup also compares against an alert state that no longer matches the contract's naming. I want these handlers in line with the contract as it now stands, with no change in behaviour. Each bulk action should still report how many in-scope incidents it changed, and an incident's alert should count as active only in the contract's active state.

Today the three bulk incident handlers each narrow a `selectQuery` to the caller's scope, either a quantum space or the user's own incidents where `QuantumSpaceId` is null. They then filter by `req.Ids` and run `ExecuteUpdateAsync` to set `State` to Archived, InReview or Resolved. The matched-row count goes back as `UpdateCount`. Elsewhere in the file, the alert lookup sets `IsAlertActive` by comparing `alert.AlertState` with `AlertStates.InAlarm`. All of these names come from the internal API messages and enums. The contract now calls the request list `IncidentIds`, the response count `Changed`, and the alerting state `Active`. So the handler code no longer lines up with the types it is compiled against.

The cause is drift between the server and the shared API definitions, not a logic bug. The fix is to move the handlers onto the contract's names and leave their behaviour alone. I could add compatibility shims on the message types, but that would keep two names for one concept on the wire. The contract is the source of truth, so the server follows it. Other handlers in this same user-connection area are drifting the same way: entity type names, flag names, registry accessors, and helper signatures such as `BuildRoutingKey` and `ToJSON`. They need aligning alongside these, and the rest of the project probably still needs a sweep.

`IncidentIds` appears to be declared nullable in the contract, because the compiler wants the null-forgiving operator before `.Contains`. I'll add the `!`, but that only quiets the warning. If a client sends a request without the list, the query will still fail when it is built. Whether an earlier check in each handler rejects an empty or missing list still needs a look. I won't assume one exists. The `ExecuteUpdateAsync` call itself stays as it is. It sends the UPDATE directly, bypassing the change tracker, so the following `SaveChangesAsync` has nothing to flush. I'm leaving that call in place rather than widening this change.

For the alert state, the intent in the comment is unchanged: exactly one state means active and every other state reports false. I'll update the comment to name `Active` instead of `InAlarm` so the comment and the code agree. The doc comment on `Incidents_Archive` describes the scope-skipping example in terms of the property names. It needs the same rename so readers see `IncidentIds` and `Changed`. The inline comments in the InReview and Resolved handlers that mention the count property also need updating.

On edge cases, ids outside the caller's scope are still skipped silently, so `Changed` can be smaller than the list length. Duplicate ids in the list match a row only once, because the filter is a `Contains` predicate. An alert whose row is missing leaves `AlertName` and `IsAlertActive` untouched, as before, since the assignment sits inside the null check.

A test should send Archive with `IncidentIds` of 5, 9 and 12, where 12 belongs to another user, and assert that `Changed` is 2. It should also check that only the two in-scope rows end up Archived. The same shape should be repeated for InReview and Resolved, covering both the quantum-space scope and the own-incidents scope. For the alert path, a test should put an incident's alert in `Active` and confirm `IsAlertActive` is true. It should then put the alert in each other state and confirm it is false.